On the character status screen, the level-up button still raises a character that is already at the maximum power level, shown as "Lv.Max". It spends the experience pool and pushes Level past the cap. At the maximum, pressing the button should change nothing: level and experience stay as they are.

LevelupButton_onClick reads TotalExpNow and compares it with CalcNextExp for the current character. The only condition is that the pool covers the cost. If it does, the method increments Level in dictSaveCharaStatus, spends the exp and redraws. The save already has a cap, gSaveGameData.pwLevelMax, and the label shows "Lv.Max" at that level. The button ignores the cap, so a rich player at the cap pushes past it.

I'm adding a second condition to the existing if: the character's Level must be below pwLevelMax. Putting the check in the same guard keeps the "nothing changes" path in one place. I'd rather not hide or disable the button here, because the guard in the handler covers every caller. I also update the summary to say that at the maximum nothing changes. The test should set Level to pwLevelMax with a large TotalExpNow, open the screen, check "Lv.Max", click LevelupButton, and check that both Level and TotalExpNow are unchanged and that progress is recorded only once.